When no smoothing width is given (a value of zero or below), the two smoothing methods in the calc helpers effectively do nothing. They compute a useless width and the first one ends up returning null. Instead they should pick a sensible default width, scaled to the number of points, so callers relying on the default still get smoothed output.

In both smoothing routines, the block guarded by `smoothIndex <= 0` computes a new width by multiplying the existing `smoothIndex` by `2 * points.Length / 145`. Inside that branch the product is never positive. A zero input stays 0, and a negative input stays negative. After `|= 1`, zero becomes 1. The old comment notes that the later halving turns 1 into 0, and the first method then returns null. So the "auto" default is broken. The obvious intent is a width proportional to the point count, and the stray `smoothIndex` factor defeats it.

I'll drop that factor in both places. The width becomes `Math.Round(2 * points.Length / 145)`, and I'll rewrite the misleading comment to match. I'm not adding a separate default parameter, because the point-count formula is already there.

One edge case remains: with fewer points than the ratio needs, the result can still be 0, which becomes 1 and may still yield null. That needs a look.

Tests should cover two inputs. A zero or negative `smoothIndex` with many points should give a non-null smoothed result, with the width derived from `points.Length`. An explicit positive width should behave as it did before.